The Ebx SDK type declarations, such as DesyncLogEnable, write their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This prefix is noisy and differs from normal C# style. The attributes should use the plain names everywhere, with the metadata values left exactly as they are.

Right now each Ebx type in Sdk.Ebx puts the global:: alias qualifier on its three attributes. DesyncLogEnable has it, and so do the many entity, component and data classes. The prefix forces lookup to start from the global namespace. That makes the attribute lines longer and harder to scan, and it gives nothing back as long as plain lookup finds the same types. I plan to drop the qualifier and write EbxClassMetaAttribute, GuidAttribute and HashAttribute directly. Every argument stays as written. That includes the (ushort)/(byte) casts, the hex or decimal forms, the GUID strings and the hash values.

The risk is a clash. Inside Sdk.Ebx or under its using directives, an unqualified name could bind to a different type than the global one. GuidAttribute in particular also exists as System.Runtime.InteropServices.GuidAttribute. I still need to check that no file imports that namespace, or the name becomes ambiguous or quietly resolves to the wrong type. A build will catch an ambiguity. A test that reflects over a few types and compares GUIDs and hashes with the current values would pin down that the metadata did not change.